Scripts built for PostgreSQL tables with triggers or commented indexes do not run. A trigger's CREATE TRIGGER is written without a terminating semicolon, so it runs into whatever statement follows. A trigger comment is emitted as COMMENT ON TRIGGER name IS ..., which PostgreSQL rejects because it needs the table. An index comment targets schema.table.index, which is not a valid index name. Generated create, alter and table-copy scripts should execute cleanly, with trigger and index comments aimed at the right objects. The copy script should also carry those comments over, since the copy is created without them.

Right now the trigger builder appends trigger.Body followed by a bare newline. The body is the server's whole CREATE TRIGGER statement minus its semicolon, so this output is not a complete statement. The alter path and the table-copy path work around that by appending the body plus ";" themselves instead of calling the builder, and so they never script the trigger description. The comment the builder does write names only the trigger, but PostgreSQL's form is COMMENT ON TRIGGER name ON table. For indexes, the comment target is table.FormatName joined to the raw index.Name with a dot. An index belongs to the table's schema, not to the table, so that target is wrong, and the index name is not quoted like everything else.

I'll make the builder terminate the body with ";" itself and add ON with the table's formatted name to the trigger comment. Then I'll switch the alter and copy paths to GetTriggerDDL and GetTriggersDDL rather than keep their inline concatenation, so there is one place that knows the body lacks a semicolon. For the index target I'll build an OwnedNamedObject from table.Owner, table.Schema and index.Name and format it the same way as the table. That gives schema.index with consistent quoting and case handling, instead of hand-building a dotted string. The copy script currently passes false for scriptComments to GetIndexesDDL. It should pass true, because the copy is created without comments and this is where they get restored.

Tests should pin down several things. The trigger DDL ends in exactly one semicolon, with none doubled in the alter path. The trigger comment includes ON and the qualified table. The index comment names schema.index, never schema.table.index, and quotes it when quoting is on. An empty or null description produces no COMMENT line. Single quotes in descriptions are still doubled.